The screen built by `FP(string server)` reads its lists and combo boxes from folders and files under the current working directory. When a required folder or file is missing, it shows a message and calls `Close`, but construction keeps going. Later steps then run on whatever was loaded earlier, and more messages may follow.

Once a required piece is missing, construction should stop at that point: one message, then the form gives up. It should not go on filling controls from incomplete data. The doc comment should say the same. When everything is present, nothing should change.

Today the constructor runs a chain of checks. It checks the folders `sabloane`, `orare/sabloane`, `sabloane/points`, `points` and `goog/grupuri`. Later it checks the files `masini.txt`, `soferi.txt`, `inputuri.txt` and `harti.txt`. When a check fails, its else branch shows a Romanian message and calls `this.Close()`. Control then falls through to the next `if`. The doc comment admits this: construction "carries on to the next step". The later steps keep clearing and filling `cbxSofer`, the event combo boxes in `listView1` and `smK_EditListView1`, `cbxHarti`, `lstZone`, and the rest. One missing folder can therefore produce a series of messages and a form filled from a partial state.

The cause is simple. `Close` inside a constructor does not end the constructor. It only asks the form to close, and probably does very little before the form is shown at all. The call site probably goes on to show or use the form regardless. What is wanted here is for the constructor itself to stop doing work.

I am putting a `return` straight after each `this.Close()` in those failure branches. I considered two other approaches. The first is to check every path up front and bail once. That would reorder many independent blocks and change which message appears first. The second is to throw from the constructor. That would push error handling onto every caller, and they probably do not expect it. Returning keeps each check where it is, keeps the existing message text, and makes the first failure final. I am not touching the `sabloane/programs` block here. The `geofencing` `ProcessDirectory` call after `harti.txt` also stays unguarded. Both still need a look to see whether they want the same treatment.

There are edge cases. The user now sees only the first missing item, not all of them. That is acceptable, since the form cannot be used anyway, but it means fixing one folder may reveal the next. Controls after the failing step stay as `InitializeComponent` left them, probably empty. Any code that runs on load or show must tolerate that. Event handlers or a `Load` handler that assume filled combo boxes still need checking. I also need to rewrite the doc comment: each failure shows a message, calls `Close` and ends construction there.

A related change belongs with this one. Another form opens `clienti_centrali.txt` with no existence check. When the file is absent, a `FileNotFoundException` escapes its constructor. That read is now wrapped in a `File.Exists` test, so the `allpoints_p` list simply stays empty when the central database could not be read. The sort manager rebuild after the read is unchanged. That file's lines still need at least 11 tab-separated fields, because index 10 is read.

A test should start the form from a working directory that lacks exactly one required item, for example `points`. It should confirm that exactly one message appears and that nothing after that check runs. The simplest proof is that a later control such as `cbxHarti` keeps no items. A second case should remove one of the text files, such as `soferi.txt`. It should show that the input and map combo boxes after it stay unfilled. A third case should run with every folder and file present, to confirm that all lists fill exactly as before and no message appears. For the other form, a run without `clienti_centrali.txt` should construct without an exception and leave the list empty.